The Weights() getter on Geom2d_BezierCurve returns an array wrapper that does not keep its curve alive. If a caller keeps only the array, the curve can be collected while the array is still read. The array should keep its curve alive, as the Knots and Poles getters already do.

Right now Geom2d_BezierCurve.Weights() wraps the native pointer in a TColStd_Array1OfReal with ownership false and no parent reference. The array memory belongs to the curve, but nothing on the managed side holds the curve, so the finalizer can run and free the data under a live array. The summary only says the array is not owned, which leaves callers to keep the curve alive themselves. Other getters, such as Knots and Poles on the B-spline classes, already pass the curve as parent. The fix is to use the three-argument constructor with `this`, which keeps the zero-pointer-to-null path unchanged. It is more reliable than warning callers in the doc comment.

The same gap exists in the Weights() getters of Geom_BezierCurve, Geom_BSplineCurve, Geom2d_BSplineCurve and Geom_BSplineSurface, which uses the Array2 form, so I fix them together. The comments on the three B-spline getters need rewording as well. A test should drop every reference to the curve, force a collection and read the weights, and it should also confirm that a null pointer still returns null.